The loop that writes each update description to the update information output names its loop variable "desctiption", which is a misspelling. It makes the code harder to read and search. Rename it to the correct spelling without changing the text that gets written.

The writer code emits lines such as "Option", "Update_Name" and "Update_DateTime". It then iterates over updateInformation.UpdateDescriptions as KeyValuePair<string, string> entries, writing one "Update_Description" line per entry with the key and value joined by colons. The loop variable is named "desctiption". That is a typo, and anyone searching for "description" in this file will miss it. The name is local to the foreach, so renaming it to "description" touches only the declaration and the two uses of .Key and .Value.

Output does not change. The written prefix "Update_Description" and the key/value ordering stay exactly the same, so whatever reads this file later is unaffected. I am leaving the string literals alone on purpose, because changing them would change the file format. Behaviour is identical, so no new test is needed. An existing round-trip test on the written description lines, if there is one, should still pass.